When the least-squares fit cannot invert its normal matrix, the failure is silently swallowed. The fit then keeps the last point's monomials as coefficients and still reports GoodQuality as true. A failed inversion should mark the fit as poor quality, so callers do not trust meaningless coefficients.

Today the fit builds A and b by accumulating each point's monomial coefficients, then calls A.GetInverse() inside a try block. If that throws, for example on a singular matrix from too few or degenerate points, the empty catch swallows it. The coefficients array is left holding the last point's monomials, and GoodQuality stays at whatever it was, which the existing comment says is true. Downstream, the residual is probably still computed from those bogus coefficients, and consumers such as HeightFuncFactory may still accept the fit.

The smallest honest fix is to set this.GoodQuality = false inside the catch and update the comment to match. I'm not rethrowing because callers presumably expect construction to succeed and to rank fits afterward. I'm also not clearing the coefficients; that might change other behavior and still needs a separate look. A test should feed collinear or too few points, force the inversion to fail, and assert that GoodQuality is false.